The alert kind picker labels the TradesCount option "Liczba transakcji" (number of transactions). That is misleading, because the alert is really about session turnover in PLN. Users choosing an alert kind should see what it actually measures, "Obrót sesji (PLN)". The UI test needs to expect the corrected label.

Right now the UI test checks the ChooseList that appears after "tap AlertKind". It expects one button per kind, each with its label. For the TradesCount button it expects "Liczba transakcji", a count of trades. The button is meant to show session turnover in PLN, so the label is wrong.

The label text itself probably sits in another file, maybe a resource, and it needs a look there too. In this test I only need to change the expected string to "Obrót sesji \(PLN\)". The parentheses must be escaped because the assertion is a Regex match. I leave the order of the buttons and every other expected label as they are, and the checks after "tap AlertSave" stay unchanged. The test should pin down the exact new label, still placed last after VolumeInUnit. That way a later rename or a change in order gets caught.